The shared process-wide state class has a misspelled name (`globla`), and its fields have cryptic names: `user`, `userx` and `kslx`. Readers cannot tell that these hold the exercise mode, the current question number and the exam type. We want clear, descriptive names everywhere these values are read or written, with no change in behaviour.

In this control, resuming an exam stores the resumed number `aaaaaa` as text in `globla.userx`. When `aaaaaa` is greater than 0, it also sets `SelectedIndex` to one less. In `OnCoursewareHelperTestFinished`, an empty `userx` is written back as "0". Otherwise the value is parsed, bumped by one when `SelectedIndex` differs from `index`, and stored again. The logic is fine; the problem is the names. `userx` says nothing about holding a question number, and the same is true of `user` for the mode and `kslx` for the exam type. I'll point these accesses at a renamed class whose fields are `exerciseMode`, `questionNo` and `examName`.

I could route everything through the instance properties such as `QuestionNo`, but every caller uses the static fields directly. Keeping static field access makes this a pure rename with no new instances and no changed semantics. The empty-string check and the at-last-question behaviour stay exactly as they are. Every other reference needs the same rename: the forms' question selector, Previous/Next handlers and exe path lookup, the views that set the mode or the exam name, and the view that reads both to show the markers. The compiler will probably catch any leftovers once the old names are gone. A test should pin down that resume stores the number, auto-advance increments it only when the index moves, and an empty value becomes "0".